When the grid is merged and a cell spans three or more columns or rows, the wrong columns or rows are dropped. Some that the span covers stay, and ones past the span are deleted. Merging should remove exactly the columns and rows a wide span covers, so the data after it stays where it belongs.

For each spanning cell at index i, the merge code removes span − 1 columns by looping j from i up to i + GetColCountCur() − 1 and calling Columns.Remove(j + 1). The rows do the same with GetRowCountCur() and Rows.Remove(j + 1). Each removal shifts the later entries down by one, but the index still advances. With a span of 3, the first pass removes the original i + 1, and the second removes what is now at i + 2, which is the original i + 3. So a covered column survives and an uncovered one disappears. A span of 2 removes only once, which is probably why this went unnoticed.

The simplest fix is to keep the loop count and always remove at i + 1. Each removal pulls the next covered entry into that slot. I prefer this to counting down from the far end because it keeps the loop's shape the same.

A test should give the first header a ColSpan of 3 and J1 a RowSpan of 3 in a four-column, four-data-row table. It should then check that the header row reads 编号 then 备注, that column 0 reads 编号, J1, J4, and that three rows remain.